The IdolGroup script is hard to follow because its names mislead. A private array that holds the pieces of the game object's split name is called IdolGroup_N, nearly the same as the class name IdolGroup and the same as the group-number value passed to GroupThumnailImg. The string that holds a member's character number is called Idol_Char_pass. In the top-three-members loop, the same PlayerPrefs entry is read twice into two variables. I want clearer names and no duplicate local, so the fan-count and top-member logic can be read and maintained safely. The game's behaviour and saved data must stay exactly the same.

The script splits its own game object name with sp, stores the pieces in a private string array, and parses the second piece into Name_N_int. That integer is the group index. It is handed to GroupThumnailImg.IdolGroup_N and used to build keys such as "Idol_Member_Numbers_" + Name_N_int + "_" + i. The array is also called IdolGroup_N. So one name nearly repeats the class name and covers both a split-name array and another class's group-number field, which makes every use of that name ambiguous. I am renaming the array to NameParts, because that describes what it holds.

The two loops that total fans and pick the top members both read the member entry into Idol_Char_pass and use it to build the "Char_N_" + ... + "_fan" key. The inline comments ("0-1, 0-3", "1-10(Char Number)") suggest the value is a member or character number. Nothing in it is a pass, so Member_N fits better. It also matches the _N suffix used elsewhere in the file, such as Fan_N and Name_N_int. I am renaming it in both loops so they read the same way.

Inside the MaxFanRate[0] branch, the code calls PlayerPrefs.GetString again with exactly the key that already filled the member variable. It stores the result in Number_idol_number, only to assign it straight to manage_company.Idol_Numbers_List[Name_N_int]. That local adds nothing. I could assign Member_N directly, since it holds the same string. I am choosing to inline the GetString call into the assignment instead, because that keeps the statement doing literally what it did before and keeps this a pure rename-and-inline. Switching it to Member_N is a reasonable follow-up, but it is not needed here.

Scope is small. NameParts and the locals are private to this class, and the field carries no serialization attribute in its declaration, so no inspector data or other scripts should depend on the old name. I will still search the project for IdolGroup_N to make sure I only touch this array and not the GroupThumnailImg member of the same name. PlayerPrefs key strings must not change at all, since they address saved player data. The related cleanups elsewhere, such as dropping needless string.Format wrappers and renaming vague locals in notice_controll, manage_Group and manage_controll, are independent and do not interact with this file.

Edge cases stay as they are on purpose. If a fan entry is missing, GetString returns an empty string and float.Parse throws, as before. If several members tie on a fan count, the first match still wins because the null and inequality checks on Top3MemberN are unchanged. If the object name lacks a second segment, the indexing fails exactly as it did. This change is not the place to alter any of that.

Verification should pin down equivalence. For a group with known member entries and fan values, AllFan must come out the same. Top3MemberN must hold the same three character numbers in the same order, including when fans are tied. Idol_Numbers_List[Name_N_int] must receive the same string. Name_N_int must still parse from an object name like "Group_3" given the separator, and GroupThumnailImg.IdolGroup_N must still receive it.